Downloaded language files are never actually used. Even when the remote language file hasn't changed, the game keeps loading the copy bundled with the build and ignores the one already fetched. Translations should come from the latest downloaded copy when one exists, with the bundled file used only as a fallback.

Right now GetLanguageData always loads the bundled TextAsset from Resources, using languageFileName with ".csv" stripped. Whatever UpdateLanguage fetched and stored is ignored. The doc comment on UpdateLanguage even states this: when Last-Modified is unchanged, the bundled file is loaded instead of a cached copy. So any translation fix shipped remotely never shows up. The config path already reads its cached file through LoadFile, and the language path should work the same way. I'll try LoadFile(languageFileName) first and fall back to Resources only when it returns string.Empty.

Checking for an empty string depends on how LoadFile reports a missing file. That still needs a look, because a null return would slip past the check. The documented behaviour of UpdateLanguage also changes, so its comment needs updating. I should check that UpdateLanguage, or whatever downloads the file, writes it under the same languageFileName that LoadFile reads. A test should cover two cases. With a cached file present, its contents are returned. With no cached file, the bundled text is returned.